The UPDATE builders in the sync domain classes track whether a SET item has already been written, but each class names that flag differently and none of the names fit. In the SIC_SYNC class it is called isFirst, though it turns true only after the first column is written, so the comment has to begin by warning that the name means the opposite. Elsewhere it is blnComma, boolComma or bFirstWhere, and the last one is about SET, not WHERE. I want one accurate, consistent name across these classes so readers aren't misled. The generated SQL must not change.

In the update method of _SIC_SYNC, a bool named isFirst starts out false. It is then set to false a second time. For each of TYPE, CREATE_DATE, SIC_CODE, EXCEPTION and SUBSCRIPTIONS, if the column is in _TableObjectSchema.Fields and not in base.DNUFields, the method appends "SET" or ",", depending on the flag. It then adds the column assignment and its parameter, and sets the flag to true. The logic is correct. The problem is the name: isFirst reads as "this is the first item", but a true value means a column has already been written. The comment above it spends its first words saying "Despite its name", which shows the name is working against the reader.

The sibling sync classes use the same pattern under different names. The VENDOR_ID class uses blnComma, the EMPLOYEE_SYNC class uses boolComma, and the CUSTOMER_ID class uses bFirstWhere. That last one is misleading in a second way, because the flag controls the SET list and has nothing to do with the WHERE clause. Because they are spelled differently, a search for one name misses the others, and each file has to be understood separately. I'm choosing columnWritten because it states what a true value means, and then the ternary `columnWritten ? "," : "SET"` reads naturally. I'm not choosing a name that flips the meaning, such as needsSet or isFirst with inverted logic. That would mean changing every ternary and every assignment. It would turn a rename into a logic change in code that builds SQL, which is more risk than this calls for.

I am not changing what the code does. Every condition, format string, parameter order and assignment stays as it is. I'm leaving the redundant second reset in _SIC_SYNC in place so this stays a pure rename. In _SIC_SYNC the comment is reworded to say plainly that the flag becomes true once a SET item is written, and the TYPE and SUBSCRIPTIONS example stays. The comments in the other classes already describe the behaviour correctly and do not name the variable, so they stay as they are. Other sync classes probably use the same pattern with yet other names, and they still need a look so they all end up consistent.

There are a few edge cases, and none of them change. If the first candidate column is excluded through DNUFields, the next included column still gets SET, because the flag has only been set by columns that were actually written. If every column is excluded, the flag stays false and no SET is emitted at all. What the method does after that in _SIC_SYNC isn't my concern here, since its behaviour is unchanged, but it still deserves a look at some point. Each rename is local to a method, so it can't clash with a field or another local unless one is already called columnWritten. The compiler will catch a clash with another local, but not with a field of that name, which the local would simply shadow.

A test should pin the exact SQL text and the parameter order for a few combinations. These are: all columns included, the first column excluded through DNUFields, only SUBSCRIPTIONS included, and none included. Tests like these would show that the rename leaves the output identical to what it is today.